CreateSTSDetailStorageLocationInfoMod takes a pkid but ignores it and builds the object from the whole table. That means callers don't get the record they asked for. Separately, ToString throws when the row's ID is DBNull. The factory should return the record whose key matches pkid, and ToString should return an empty string for a null ID instead of failing.

Right now the factory checks the table name against _TableName and _ViewName, returns null if there are no rows, and otherwise calls the DataTable-only constructor. The pkid argument does nothing, so the instance probably ends up built from whatever row that constructor picks. The fix is to pass pkid through to the constructor overload that takes the table and the key. Its behaviour when no row matches still needs checking. The null returns for a wrong table name or an empty table stay as they are, and the doc comment has to change so it describes the keyed lookup.

ToString currently calls ID.ToString(). That throws when the id column is DBNull, most likely because the typed ID property casts the value. Reading DataRow["id"] directly and calling ToString() on it turns DBNull into an empty string without changing the property itself. Tests should cover three things: a table with several rows returns the row matching pkid, ToString on a null id gives "", and ToString on a non-null id still gives the number.